The submission routine is hard to read and maintain. Its local names don't say what they hold: an issuer/subject string is called `infoNot`, a certificate thumbprint is called `delo`, and a response reference UUID sits in `strCorIde`. Some values are computed and never used, such as the document returned from signing. The culture setup repeats fully qualified type names. I want this code, and the related helpers, to read clearly and carry no dead locals. Behaviour must stay exactly the same: the same signed XML written to the output folder, the same request content, and the same values stored in the database.

Right now the submit path reads the XML file into `doc` and splits `filePath` on backslashes into `TempPath`. It signs the document, keeping the returned `XmlDocument` in `signedXml`, then writes `doc.InnerXml` under the output folder using the last path segment. It copies `doc.InnerXml` into a throwaway `xmlString` before setting `request.xmlContent`. After the service call it builds a subject/issuer string and reads the certificate thumbprint. It pulls the `MesIdeMES19` and `CorIdeMES25` values and the response's `referenceUuid`, then passes all of it to `InsertResponseInDb`. None of this is wrong. The names are the problem: `infoNot`, `delo`, `sendMessage`, `strCorIde`, `nl_mesType` and `TempPath` either mislead or say nothing. `Main` also spells out `global::System.Globalization.CultureInfo` three times.

The fix here is renaming and trimming, not restructuring. I'll add `using System.Globalization` so `Main` can say `CultureInfo`. The culture stays "mk-MK" and is still set as `DefaultThreadCurrentCulture`. `TempPath` becomes `pathParts`. The certificate pair becomes `IssuerCert` and `ThumbprintCert`, which match what they hold. `strCorIde` becomes `referenceUuid`, after the response field it copies. The node lists become `nl_mesIde`/`nl_corIde`, because they hold identifiers, not types. `sendMessage` becomes `resStatus`. It is still initialised to `string.Empty` and passed in the same slot as before. I'm only renaming it, not changing what it carries. `request.xmlContent` can take `doc.InnerXml` directly.

The one spot that needs care is `signedXml`. It is never read; the code already writes and sends `doc`. So `SignXml` probably mutates the passed document in place, and the returned reference is redundant. I'll drop the assignment but keep the call `SignXml(doc, cert)`, so the signing side effect and the output stay the same. I won't switch to writing the returned document instead. That would be a behaviour decision, and I'd first have to confirm that `SignXml` returns the same instance. Either way it doesn't belong in a cleanup.

`InsertResponseInDb` has a long positional argument list, so the biggest risk is moving an argument by accident. The renamed locals have to land in exactly the positions the old ones held. `referenceUuid` stays seventh, right after `datPresm`, and `resStatus` stays between `KorLokRBR` and `responseText`. `IssuerCert` and `ThumbprintCert` stay after `ID_MetodCall` and before `kasperV`. The parameter names inside that method still need a look to confirm the new local names fit them.

The same treatment belongs in the sibling helpers. In the test and retrieval calls, locals that shadow their type names (`GetUuidsResponseType`, `GetByUuidResponseType`) hold results that are never used, so those calls can simply be invoked. `GetByDateResponseType` is kept but renamed to `response`, and `retrieteResultCount` gets its spelling fixed. `CallTimeService` can return the timestamp directly. `getCNFromCert` has unused `subjectNames` and `OU`. In the ITO request builder, `metdhodID` should become `ID_MetodCall`, and `canWsUrl` should become `itoUrl`. Several locals there are built and never read, such as `outerNode`, `nodeListTARIC_Response` and the `taITEQnf` adapter, and those can go. `certForSinging` gets its spelling fixed too.

There's no new behaviour to test, so a test should check that nothing changed. For a fixed input XML and certificate, the file written to the output folder should be byte-identical to today's. `request.xmlContent` should equal that same signed XML. A stub database layer should receive the same values in the same argument positions: the reference UUID, the empty status string, the message and correction identifiers, and the issuer/thumbprint pair. A compile with warnings enabled should also show that the unused-variable warnings in these files are gone.